The tab-populating code in TabController reads poorly because several of its names are vague or misleading. The list parameter of Initialize holds many item groups but has a singular name. The per-item config lookup is called "myData". The local in the prefab-selection method is "_rValue", which looks like a private field and says nothing about what it holds. One branch also has a stray extra semicolon. I want these names to say what the values are and the stray token gone, with no change at all in behaviour. That way the next person working on shop tabs can follow the code quickly.

Today Initialize takes a List of ItemGroupConfigData named `itemGroup` and finds the VerticalLayoutGroup child to use as the content parent. For each entry it fetches the ItemConfigData through ItemManager.GetItemConfigData into a local called `myData`. It scans that data's assets for an id of "UI_PREFAB" and remembers its value. If no such asset is found it falls back to GetPrefab. GetPrefab switches on the tab's Id ("Upgrades", "Special", "Coins"), picks a prefab from Storage, and returns it through a local called `_rValue`.

Nothing is functionally wrong here. The problem is that the names work against the reader. A singular `itemGroup` indexed as `itemGroup[i]` reads as if one group were being sliced. `myData` hides that this is item config data, which is the whole reason for the asset scan. `_rValue` uses the leading-underscore style the class already uses for fields such as `_content` and `_items`, so at a glance it looks like instance state rather than a throwaway return holder. The "UI_Item_Special_Single" branch also ends with `; ;`, which is harmless noise.

I'll rename the parameter to `itemGroups` and the lookup local to `itemConfigData`, which matches its type. In GetPrefab the local becomes `prefab`, since that is exactly what it carries out of the method. I'll also drop the duplicate semicolon. I'm choosing plain renames over restructuring, such as returning straight from each switch case or pulling the asset scan into a helper. This change is meant to be behaviour-neutral, and touching control flow would widen what needs re-checking.

One detail I'm keeping as it is: the loop body calls GetItemConfigData a second time when initializing the ItemController, even though the same result is already in `itemConfigData`. Reusing the local is tempting. But I can't confirm from here that the lookup is free of side effects or always returns the same object, so I'll leave the call as it is and only rename the argument. I'm also leaving the GetPrefab parameter `itemgroup` and its existing casing unchanged. The switch cases, storage keys and Debug.Log text all stay byte-for-byte the same apart from the variable they reference.

As for other code, renaming a parameter of a public virtual method can still break callers that pass it by name, and subclasses that override Initialize. Overrides can keep their own parameter names, but named arguments at call sites would stop compiling. I need to search the project for `itemGroup:` used as a named argument before calling this purely local. The locals and the GetPrefab internals are private to their methods, so nothing outside depends on them.

For tests, the point is that output doesn't change. One check: a group whose config carries a "UI_PREFAB" asset still gets that prefab name. Another: groups without one still resolve through GetPrefab to the expected Storage key for each tab Id, including the full, semi and simple pack branches under "Special" and the single-item fallback. Comparing the number and order of ItemControllers created for a given list before and after the rename would settle it.